On Mono, a third health-response attempt with no secondary Pelnovia server configured throws while the client is being disposed, not just while it is being built. On RequestHealth's pool thread that exception takes down the whole service. The attempt should fail quietly and report an error message.

PelnoviaServer3Client inherits its Dispose straight from ClientBase, and Mono's Dispose calls Close. When no secondary server is configured, building the channel for the third attempt fails. The helper probably catches that failure already. But when the using block disposes the client, Mono's Close, and Abort too, try to build that same channel again and throw a second time. The helper's catch probably cannot reach that exception, so it escapes onto the pool thread and ends the process.

I'll have the client implement System.IDisposable explicitly, and I'll make the cleanup harmless. It tries Close first; if that throws, it falls back to Abort and ignores any exception from the Abort as well. I'm doing this on the client rather than wrapping every using site in the helper, because then every caller is covered. The test should call SendHealthResponse with Attempt.Third and no secondary configured, then assert it returns false with a non-empty errorMsg and throws nothing.